In the refrigerator depot grid, each cell button ends with a flavor marker after the trade-point count, but that marker is not right today. It should read "Да" when the section has a flavor name and "Нет" when it does not, so staff can see at a glance which cells have a flavor set without opening the modal.

The table builder loops over the sections of each row, ordered by Cell. For each one it emits an anchor with a data-pos of Row_Cell, an orange badge with Count, the inbox icon, TradePointsInCell.Count, a colon, and then whatever FlavorSetYesNo returns for FlavorName. That last part is what is wrong in the output. I don't want to change FlavorSetYesNo itself. It is a static helper that may have other callers, and I haven't checked where else it is used. So I'll add a small private method, GetFlavor, that gives "Да" for a non-empty value and "Нет" otherwise, and point only this button at it. FlavorSetYesNo stays as it is for now. Once I know whether anything else calls it, it can be cleaned up or removed.

The new check reads Value.Length, so an empty string gives "Нет". A null FlavorName would throw inside the page render, though. I still need to look at how FlavorName is filled in the depot section data. If it can be null, that has to be handled. A test should render a row with one section that has a flavor name and one with an empty name. It should check that the button text ends in ":Да" and ":Нет" respectively, and that the badge count and data-pos come out unchanged.